Several test classes repeat the same boilerplate: each swaps the EM_PACC practice-folder environment variable in a try/finally, and each declares its own test Log. The analytics test even puts the variable back to the shared fixture's folder rather than to whatever value it held before. I want one consistent way to run a test against another practice, so tests stay short and cannot leave stray state behind.

Today APracticeWithNoBookingsPostsNothing in AnalyticsTests sets PatientAccessEMISWebV4_1Class.PracticeFolderVariable to a practice created without bookings, runs the request, trigger and assertions, then in a finally block sets the variable back to _service.PracticeFolder. That is the only reason AnalyticsTests takes a ServiceFixture in its constructor and keeps a _service field. ConnectorTests does the same dance, but it captures the previous value first, so the two tests restore differently. ParserTests, RuleTests and ConnectorTests each declare an identical private static TestLog.

I am moving the swap into a shared static helper in TestPractice, WithPractice(folder, action). It reads the current value, sets the new folder, runs the action, and restores the old value in a finally. Restoring the captured previous value is the safer behaviour, and it makes the fixture dependency in AnalyticsTests unnecessary. With the constructor no longer taking the fixture, the _service field goes too. I am choosing a wrapper that takes an Action over an IDisposable scope because it matches how the call sites already read as a single block. A single public TestLog on TestPractice replaces the per-class copies, and ParserTests drops its own. Settings save and restore gets the same treatment through SaveSettings and RestoreSettings, used by ServiceFixture and ServiceLifecycleTests. Whatever the test asserts, its behaviour should stay the same, and the variable must still be restored when an assertion throws inside the action.